The game-scene tests each use their own base class: garage tests use one, shop tests another, and GameSceneTests sets up its own temp save. As a result, the same helpers, such as reading the message box text, are named differently from suite to suite. I want every game test to share one base with one vocabulary. That would cut the duplication and make the tests read alike.

Right now UpgradeMenuTests derives from GarageTest and reads message box text through BoxText. SlotTests does the same. InAppProductTests sits on ShopScene and opens screens with Open. GameSceneTests manages its own Host.Reset on a temp directory and nulls Host.SceneBuilder on dispose. The derby tests call LoadGame and dig into MessageBox.Instance directly. That gives several parallel bases and names for the same things: start the game, press buttons, read the message, reach the profile and menus.

I'm moving everything onto a single GameTest built on SparrowScene. It exposes Start, which loads, runs, and declines the tutorial prompt. It also exposes Press, Message, Profile, Garage, ActiveMenu and Menu<T>. Message returns null when no box is open, so Start can use it to detect the tutorial offer. In this file I only need to rebase the class and swap BoxText for Message, because Start, Press and Profile keep their meaning. The old GarageTest and ShopScene bases probably go away once no other suite uses them, which still needs a check. The existing assertions on the funds and diamonds messages should still pass unchanged.